Game states in the Ben10 intro and across the project are identified by bare integers such as 2002, 1, 8 and 2012. Readers cannot tell which state a number means without hunting down its definition, and a mistyped number silently sends the game to the wrong state. Each state should be referred to by a readable name instead.

Right now Ben10IntroState reports stateID as 2002. After the intro it calls RequestState(1) when TutorialSettings.IsLevelTutoDisabled is true and RequestState(8) otherwise, and sets isATutoLevel to match. Those numbers only mean something because other states happen to return 1 and 8 from their own stateID: Ben10GamePlayComeState returns 1 and Ben10TutorialState returns 8. The shared framework states follow the same pattern, with calibration at 2000, loading at 2010 and exit at 2012. Nothing ties a request to its target.

I'll use the existing EState enum for the shared states in the 2000 range, so the intro becomes EState.Intro. Ben10GameMode.EBen10State holds the game-specific ones, Come and Tutorial. Casting to int keeps the current signatures of stateID and RequestState, so nothing else in the state machine needs to change. The other state classes, including the tutorial, results, outro, boss fight and fake ad states, need the same conversion so their IDs and requests line up. Each enum member's value has to match the old literal exactly. A test should check that each named value equals its former number, for example Intro as 2002, Come as 1 and Tutorial as 8.